The new end-to-end tests for the program (the Viewer form and the engine as the controller builds them) need to check rendered images for the Acs colour map's colours. The helpers that compute that colour and count matching pixels are private to another test class, so they cannot be reused.

Right now this test class has two private static helpers. MapColor builds a ColorMaps, calls SetAcsColorMap, and asks a 512-step ColorSpectrum for the colour at a 15-bit sample scaled by sample * 2 / 65535f. Count walks the bitmap row by row and tallies the pixels that equal a given colour. The program-level tests I am writing live in another class in the same Tests namespace. Once the Viewer is up, they need the same colour check to show the engine really drew the volume.

I could copy both helpers into the new class. But then two copies of the scaling rule, including the factor of two, could drift apart. I could also move them into a shared utility class, but that means more churn than the need calls for. Making them internal keeps a single copy and exposes it only inside the test assembly. Their bodies stay exactly the same, so the tests that already use them are unaffected. Any new test should compare against MapColor's output rather than a hard-coded colour.